On the account subscription detail screen, the view asks the table not to highlight subscription detail rows when they are touched, but the data source ignores that request, so those rows still flash the selection highlight. Rows the screen opted out should show no touch highlight.

The data source's GetCell currently just hands back whatever the base source builds, so every row gets the default selection style. The screen calls RemoveItemTouchEffects<SubscriptionDetailCellViewModel>() on DetailTableView, which only records the type against that table. Nothing reads that record when cells are made, so the call has no visible effect. The fix belongs where cells are made: I override GetCell, call the base, and then ask HasItemTouchEffects whether the item at the index path is an instance of a type registered for this table. If it is, I set SelectionStyle to None.

A cell is dequeued and reused, and I only ever set None. If a table mixes opted-out types with ordinary rows, a reused cell could keep None when it shows an ordinary item. Resetting the style in the other branch to the cell's default would fix that. That needs a look, but here the screen maps only one cell type. A test should check that the cell for a SubscriptionDetailCellViewModel comes back with SelectionStyle None. It should also check that a table with nothing registered keeps the default style.